Accounts.xml carries more than we read today. A service provider account can hold its own server address and can be switched off. Any account can name the user it belongs to. The loader ignores all of this, so the add-in cannot tell which server or user an account is for. It also treats a switched-off account as live. We also need a way to list only the accounts the host application actually supports, so callers stop filtering on their own. An account with no enabled setting should stay enabled. Files without the new attributes must load as before.

Right now the loader walks each Account element and reads only id, type and priority. An element with no type becomes a MinevioAccountSettings with its priority, defaulting to 0. Anything else becomes a plain AccountSettings, with the type parsed case-insensitively from the enum name. The user, server and enabled attributes are never looked at. GetAccounts hands back every account whatever its type and is declared as IEnumerable even though it already returns an array. I'm changing it to return AccountSettings[] so callers can index it and know it is a snapshot. Callers probably still compile, but I need to check any that rely on the interface type.

In the parser I'll build the account first and add it to the list afterwards. That lets me set UserName once for both branches instead of repeating it. ServerAddress and Enabled are read only on the service provider branch, because the file format names them only for that kind of account. Enabled reads as a nullable bool with a fallback of true, so older files keep every account on. Missing user or server attributes come through as null, which the settings classes probably need to tolerate. I still need to confirm that UserName sits on AccountSettings, and that ServerAddress and Enabled exist and are settable on MinevioAccountSettings. The doc comment on the class should describe the new attributes.

For filtering, I'm adding GetSupportedAccounts, which keeps only the accounts whose type is in SolvaTraContext.Context.SupportedAccountTypes. When no context is set, for example in tests or early at startup, I return everything rather than nothing. I read the supported list once into a local instead of querying the context inside the Where. Tests should cover a few cases. Enabled should default to true when the attribute is absent, and enabled="false" should turn an account off. UserName should be read for typed accounts too. The supported list should drop an unsupported type but return everything when there is no context.